The path renderers still use outdated parameter names when they call ProjectionController.GetProjection and other shared APIs, so they no longer line up with the current signatures. These call sites need to match the current API so the renderers build again. Ground lines must keep drawing the same way.

In this renderer, the pause-point loop projects each point twice: once normally and once with the named argument showGround: true. It then draws a vertical stroke from the point down to its ground projection. When edges are hidden, it only moves the pen to the ground projection of path.LastPoint. The ground-projection argument of GetProjection is now named groundPoint, so the showGround name no longer matches. Named arguments fail on a rename, so I'm keeping them named and only changing the name. Switching to a positional boolean would hide what the flag means.

The same rename affects the other path renderers, and OpenCloseShapeRenderer moves from applySelectionHighlight to groundPoint. Related call sites there also change: layerIndex instead of layer, isFloorplan instead of isForCrossSection, and some arguments dropped, such as reQualify and isCenter. I still need to search the project for every remaining use of the old names. A test should pin down that each pause point still produces a segment from its projection to its ground projection. It should also check that the pen ends at the last point's ground position when edges are hidden.